The Trunks character code is hard to read because many local variables and one field have meaningless or misleading names. Examples are num, num2, waveStruct_, flag, g, co, trunksSkill, allToGodCutsceneTime, TgSkillThird, and the misspelled m_triggerdLightSword. Some of these names even point to unrelated skills. Anyone maintaining the attack, dash, light-sword and transformation logic has to work out what each value means before changing it. Please give these names clear, accurate meanings across the Trunks scripts. Gameplay, timing, effects and networking must stay exactly as they are.

In this attack routine, once a live hurtBox is found, the character is snapped to it. The code then builds a camera shake Wave, spawns hit and primary-attack effects both networked and locally, plays the sword hit sound and counts the hit. Then it looks up any existing DamageRequest for the same hurtBoxGroup so it can either add a new request or bump timesHit. The locals carry no meaning. waveStruct_ is the shake wave. num is a random angle used for all three Euler components. num2 is the index FindFirstElementIndex returns, with -1 meaning not found.

The need is readability only. I rename them to wave, randomAngle and requestIndex. I keep the code's shape: the default(Wave) plus field assignments stay, and the same randomAngle is reused for both the networked and local spawn, so both get the identical rotation. I could restructure while I'm here, for example with an object initializer for the Wave, as another Trunks file does, or by pulling the duplicated FX spawning into a helper. I won't. A pure rename is easy to review and cannot change behaviour. The -1 sentinel check stays exactly as written. The lambda parameter x is short but clear in context, so I leave it.

The same cleanup covers the other Trunks files. In the light sword handler, co becomes heldSwordTransform and trunksSkill becomes cutsceneState. In the dash/attack state, chargeDamage_stealth_bsb and hopeDamage_wave_bs1 get names that describe a bonus stat bundle and bonus stat. Also in that state: flag becomes damageApplied, g becomes swingFX, and HurtBoxes becomes camel case. In the Super Saiyan Rage cutscene, allToGodCutsceneTime becomes cutsceneTime and TgSkillThird becomes transformTime. That local cutsceneTime sits next to cutsceneState.cutsceneTime, which is fine because one is a field access. The transformation modifier's m becomes modifier.

The one non-local rename is the private field m_triggerdLightSword in the activation state, which becomes m_triggeredLightSword. Because it is private, only that class references it. I should still grep in case anything looks it up by string via reflection. The Invoke calls use method-name strings such as "FakeTransformationSound". I'm not renaming methods, so those stay valid. The string stat keys like "armor" and "m_damagePercentBonus" are data, not identifiers, and must not be touched.

No new behaviour needs testing. The check is that everything compiles and that in game the light sword activation, sword hits and their FX rotations, the dash armor bonus and the rage cutscene timing (the 7.5 and 4.5 values, the +2 immunity) all behave as before.